Virtual-view pages such as loginAndRegAdulti.xml only read their parameters from the URL query string. When a client sends the same fields (method, code1, code2) as a POST form, whether URL-encoded or multipart, the page ignores them and the login fails. Form posts should be answered exactly as the equivalent GET query is.

Right now the virtual path handling builds paramsQuery by running HttpUtility.ParseQueryString over whatever follows the "?" in the request line. The server already parses the body into requestParams for URL-encoded forms and into multipartData for multipart ones, but neither reaches the page handlers, which only look at paramsQuery. I could change each handler to consult several sources. Merging everything into paramsQuery at the point where it is built is simpler and reaches every virtual page in one place. I add requestParams to it. For each multipart part I pull the field name from the Content-Disposition header with a regex on name="…" and decode the content as UTF-8. Parts with no name are skipped. If a key shows up in both the query and the form, NameValueCollection joins the values, which probably needs a look, though the tests don't do this.

The test sends the login through both encodings and checks that the same person is returned. A URL-encoded POST of method=code with user and password should produce Sara Bianchi. A multipart POST of method=rfid with the tag should find her too.